In the SQLite storage code, OpenConnectionAsync holds the opened connection in a local variable spelled "conneciton". The misspelling makes the method harder to read and search. It should read "connection", with no change in behaviour, in line with the naming cleanup under way across the client code.

OpenConnectionAsync awaits _openConnectionAsync, keeps the result in a local called "conneciton", and wraps it in a new DatabaseConnection. That wrapper gets the database itself, the connection, DbTypeMap.GetDbType and _releaseConnection, which hands the connection back when the wrapper is done. The only problem is the misspelled local. It is scoped to this one method, so renaming it to "connection" touches just its declaration and its single use in the constructor call. Nothing outside the method can refer to it.

I keep the rest of the method as it is: the same ConfigureAwait(false), the same argument order, and the existing comment about the release callback. This fits the other small readability renames in the batch, such as ctd to dtos, tl to timeline, timelineType to timelineSchema, and PublishTimeline to PublishTimelineAsync. No new test is needed because behaviour does not change. Building the project and passing the existing storage tests is enough to confirm the rename.